Some avatars carry their own native foot-drive logic that has already written a maximum force onto the feet knee joint by the time our leg support starts. We should not scale on top of the avatar's own write, and the avatar's logic should not keep fighting ours. When the leg support becomes active, it should take the foot drive over from the avatar, scale from the avatar's recorded original force, and log the result. On stop, it should give the avatar its foot-drive behaviour back exactly as it was.

The leg support writes a mass-scaled maximum force onto the feet joint. It probably reads its baseline from whatever slerpDrive the joint carries at that moment. When the island's NativeLoreFootDrive has already applied, say 400, that baseline is the island's value, not the stock one, so our force compounds theirs. The island's lifecycle component also stays enabled, so it can re-apply and overwrite us. The island keeps records that make a clean handover possible: OriginalMaximumForce (350), FeetKneeJointId naming the joint it wrote, LastActualMaximumForce (400), and an OwnedFootDriveNeedsRestore object that is active while its write is live.

I want to hand over explicitly, not just overwrite the joint. First I check that FeetKneeJointId matches our feet joint, so I never touch a joint the island did not write. Then I disable the island's lifecycle behaviour and invoke its RestoreOwnedFootDrive holder, so the island undoes its own write through its own logic. Only after that do I compute our force from the recorded OriginalMaximumForce. Reading the joint instead would be fragile, because the restore might not have landed. On Stop I re-enable the lifecycle and invoke ApplyFootDriveOnlyAfterVerifiedPhysicalMass, so the island is back where it was. If the dirty marker is inactive, I should skip the restore.

The test pins several things. The island applies at level 1 and the joint reads 400. After level 5 and SetTorsoMass(10), the lifecycle is disabled and restore has run exactly once. The force is then 420 and the log line reads "Kratos foot torque mass=120, baseline=350, force=420.". After Stop the lifecycle is enabled again and apply has run a second time.